When a save fails on the document type record control, the exception is rethrown after rollback. The user gets an error page and loses their work. Instead, the page should stay up with the entered values, and the user should see the error message as a browser alert.

Today the catch block in BaseDocumentTypeRecordControl rolls back the transaction, sets shouldRedirect to false and sets Page.ErrorOnPage to true. Its comment says ErrorOnPage is there so PreRender keeps the entered values. Then it rethrows, so the exception escapes the handler, and the user probably ends up on a generic error page instead of the form. Keeping the values does no good if the page never comes back. So I will capture the exception as ex and, in place of the rethrow, call BaseClasses.Utils.MiscUtils.RegisterJScriptAlert on this control under the key "BUTTON_CLICK_MESSAGE", passing ex.Message. I considered leaving the rethrow and relying on an outer handler, but swallowing the exception here fits what ErrorOnPage already implies.

The rollback and the shouldRedirect flag stay as they are, and the finally block still runs. It is worth checking whether the alert helper escapes quotes and line breaks in the message. A test should force a failure during save and pin down three things: no redirect happens, the form keeps its values, and the alert script carries the exception message.